The bank tests only cover the recharge page. The two other money flows players use, the insurance box (SteelBox) and withdrawal to a bank card, have no end-to-end coverage. A break in password entry, in moving money into the box, or in sending a withdrawal would go unnoticed. I want tests that drive each flow from the lobby through its password step to a completed transaction. Each test should check both the balances shown on screen and what is sent to the server, so the client and the wire format are held to agreed behaviour.

Today the test class has a single recharge test. It logs into the lobby, clicks a bottom-bar button and checks the web request in `run.ServerLog`. The same `GameRun` harness can type into inputs, click buttons, wait for a node's rendered state with `WaitFor`, and dump a subtree with `screen`. So the box and withdrawal flows can be driven the same way. Nothing is broken in code. The gap is coverage of two UI flows that each gate their real action behind a password panel.

For the insurance box I click the SteelBox button under `Bottom` and wait for `SaveBtn` to render as `SaveBtnA`, which tells me the panel is ready. Then I fill both InitPassword fields with the same value and submit. The `Panel_Password` subtree should then be gone from the `screen` dump, which proves the first-time password step closed. After that I type 1200 into MoneyC and press SetBtn. I wait until MoneyB shows 1200, and then assert that MoneyA reads 3800. Checking both labels pins down that the amount moves between the two balances and is not only added to one. The withdrawal test opens Bank and waits for the bound card number to be prefilled. It enters the box password, waits for NowMoney to show 1500, withdraws 500, and expects 1000.

On the wire I assert the message ids 254-9 and 254-10, plus the payload bytes. The payload looks like a length-prefixed UTF-16 password followed by a little-endian 32-bit amount, with b0 04 for 1200 and f4 01 for 500. Asserting the raw bytes, and not only the ids, catches encoding or field-order regressions. That matters because the server script cannot tell a wrong amount from a right one unless the bytes are checked.

Each test uses its own scripted server, `shop.txt` and `withdraw.txt` under the Shop test folder. I still need to confirm that these scripts exist and answer 254-9 and 254-10 with the balances the assertions expect. The starting amounts of 5000 and 1500 are probably set there. I use `WaitFor` rather than a fixed wait wherever a label change can be observed. The one fixed 0.5 wait remains after the password submit, because the test then checks that the password panel is absent, and there is no label to wait for.